Several forms set properties on the shared UIParts controls using enum member names that don't line up with what the UIParts library offers. One example is the known-line angle/coordinate form (X_AngleCoordForm), which uses StringType.Allow, ButtonOKType.Msr and MapTsType.None. Each form must use the library's real member names so that the app builds and every screen keeps its intended input mode, OK button and map icon.

Right now X_AngleCoordForm sets comboBox_Coord.TwoByte to StringType.Allow. It also sets ButtonOKType to Msr and MapTsIcon to MapTsType.None. Other forms refer to the same concepts under different names: HalfWidth, OneByte and Both for the string type, Normal and None for the combo string type, Standard for the button type, Invalid for the map icon, and Scale or Meter for distance types. The cause is probably that the UIParts enums use different names from the ones these forms still reference. Each reference needs to point at the member that matches its intent. Here that means TwoByte for the coordinate combo, Measure for the OK button and Nothing for the map icon.

I could add alias members to the enums so the old names keep compiling. That would lock the inconsistency in place, though, so I'd rather fix the call sites. The risky part is meaning, not syntax. For each mapping I need to confirm that it keeps the same behaviour, for example that Allow really corresponds to TwoByte. I also need to check the distance-type path where Meter becomes Default, because its comment still says "plain Meter" and should probably be reworded. A full build should compile cleanly. Opening this form should still accept two-byte coordinate names, show the measure OK button and show no map icon.